Resource costings have no per-time cost lines unless someone adds them by hand. Overhead percentages are never turned into amounts, so subtotals and totals stay wrong. A costing for a resource should always carry queue, setup, run and stock lines, each priced from its hour rate.

Today the cost line interface carries U_CostType, the fixed and variable overheads, their percentages, others, subtotals and U_Total. Nothing holds the hour rate the percentages apply to, and nothing holds the money amount a percentage yields. So a line's totals can't be worked out from its own fields, and the roll-up and costed orders probably read whatever was typed. I add U_HourRate, U_FixOHPrctCost and U_VarOHPrctCost to the interface. The costing class then fills in missing QT/ST/RT/TT lines and computes the costs on show, validate and add. For each overhead, the percentage cost is the rate times the percent over 100. The subtotal sums the fixed amount, the other amount and the percentage cost, and the total is the rate plus both subtotals.

The concrete child bean class and the user fields behind these properties probably need matching members, and I still need to check that. Lines are added only when a resource code is set and the costing has no lines. Tests should pin the four cost types, the formulas with a zero rate, and that an existing set of lines is not duplicated.